The HTTP client interface no longer builds because the `DownloadFile` and `DownloadFileAsync` declarations default their `method` argument to an enum value the `Method` type no longer has. Both must compile again, and callers that omit `method` must still get a GET download.

Both download signatures on the interface use `Method.GET` as the default for `method`. The `Method` enum the project now builds against probably names its members in Pascal case, most likely after an HTTP library update, so `Method.GET` no longer resolves and the interface fails to compile. The smallest fix that keeps behaviour is to point the defaults at `Method.Get`. I won't make `method` required or add an overload, because that would break every caller that relies on the default today.

The implementing class probably carries the same default, and that needs a check. Any other `Method.GET` or upper-case member names elsewhere in the project probably need the same rename. A test should confirm the project builds and that calling `DownloadFile` or `DownloadFileAsync` without `method` still sends a GET request.